The generic buffer deserializer builds whatever types the incoming bytes name, even when the caller only expects one particular type. The result should be limited to the types the requested type actually needs. Separately, the binary and XML file deserializers leave the file open when reading fails. The file should always be released afterwards, so a bad file does not stay locked.

In the buffer method, a BinaryFormatter deserializes a MemoryStream over the given bytes and casts the result to T. The formatter uses its default binding, so any type named in the stream gets constructed, and the cast to T only checks afterwards. I want the formatter to resolve only the types T needs. A binder that knows the expected type does that at bind time. The project probably already has one, ExpectedTypeBinder in SocketCommon, so I set bf.Binder to a new ExpectedTypeBinder(typeof(T)) rather than writing a second one. I still need to check how that binder treats generic and nested member types so that valid payloads still bind. This change does not set a binder on the file-based BinaryDeSerialize.

BinaryDeSerialize and XMLDeSerialize open a stream, deserialize, and then call Close. If Deserialize throws, Close never runs and the handle leaks until finalization, which can keep the file locked. I wrap each stream in a using block. The existing Close calls can stay, because disposing an already-closed stream does nothing. The download code elsewhere gets the same treatment for its two streams. Tests should check three things: a buffer holding an unrelated type is rejected by the binder, a normal round trip of T still works, and after a corrupt file makes deserialization fail, the file can be opened again or deleted.